Two problems with the captain's held gear and tool use. When an item's card is re-tuned, only dual-wield pairs update to it; a plain single copy in the captain's packs or worn slots keeps the old stats until it is picked up again. Work strikes such as chopping or mining also go wrong. They borrow whatever blow the last combat swing left behind, so the pose and contact style can be stale. They jump in without easing out of the previous strike, and a cut-short work strike leaves nothing for the next swing to ease from. All copies should follow a re-tune, and tool strikes should look and chain like proper swings.

FollowAuthored walks CarriedAndWorn but filters on `i.Pair is not null`. So only dual-wield pairs are handed to DualPairs.FollowAuthored, and the count is the halves that came back. A single copy of the re-tuned definition never matches the filter and keeps its old values. I'll widen the filter to `i.Pair is not null || i.IsCopyOf(authored)`. Paired items still take the DualPairs route and still count their halves. An unpaired copy calls its own item.FollowAuthored, counts as one, and goes through Equipment.RefreshIfEquipped so worn stats pick up the new card. An item that is both paired and a copy still goes the DualPairs way, so it is not updated twice. The summary should then say it counts copies, not halves.

BeginWorkStrike only sets SwingSet, SwingWeapon, SwingDuration and the flags. SwingChainIndex, SwingBlow, SwingStyle, SwingIsFinisher and the damage and knock scales keep whatever the last combat swing left in them. Anything reading those during a tool swing gets a stale blow, possibly a finisher. I'll set them explicitly: the opener of the tool's set via SwingSets.BlowAt at index 0, its contact class, not a finisher, and zero damage and knock scale, because a work strike hits nothing as a combat blow. For the entry I'll reuse the logic combat swings appear to use. If `_last` is a Blow still inside its lead window, it becomes `_entry`, weighted by one minus SwingContact.Ease of the elapsed fraction. Otherwise the entry clears. Then `_last` resets. I'm reading CombatTuning.Current once into a local.

The cancel path recorded `_last` only when `!IsWorkStrike`. A tool strike cut mid-way therefore gave the next swing nothing to blend from. I'll record it for any swing. The whoosh cancel keeps its `!IsWorkStrike` guard, since work strikes probably play no blade whoosh.

Other parts need to agree with this. PoseSheet's style lookup should fall back to the set's finisher when no blow has the named style, so a style name still finds a blow in a tool set. Tests should check several things. A re-tune reaches a single carried copy and an equipped one, and the count comes out right with pairs mixed in. A work strike begun after a combat finisher reads blow 0, not a finisher, with zero scales. A work strike started soon after a cancelled swing has a nonzero entry weight. A cancelled work strike leaves a Blow entry in `_last`.